The handler that opens the learning-history upload page declares `targetUrl` on one line and assigns it on the next. That split adds noise to an otherwise short method. I want it tidied into a single declaration with initializer, with the behaviour left exactly as it is.

Right now `menuItem1_Click` declares `String targetUrl;` and then assigns it on the following line. The value is the `UploadUrl` setting, read through `ConfigurationManager.OpenExeConfiguration` on the location of `FormMain`'s assembly. It then passes that value to `Help.ShowHelp` so the page opens outside the program. Nothing reads `targetUrl` between the declaration and the assignment, so the split serves no purpose. I'll fold the two into one statement.

I'm deliberately not touching anything else. The config lookup, the `Settings["UploadUrl"].Value` access and the `ShowHelp` call stay as they are. A missing key will still fail the same way it does today, because the expression is unchanged. I'm also not caching the value or adding a null check, since that would change behaviour in a cleanup. No other code depends on the local. The only thing worth confirming is that clicking the menu item still opens the configured upload address.